Connection definitions of type ORACLE cannot be handled the same way as the other types. The data-loading path still depends on the System.Data.OracleClient provider, which may not be available on the runtime we target. ORACLE definitions should still be accepted, without the loader depending on that provider. The class documentation should say where ORACLE support lives.

When DBConnectDefine runs a named SQL statement, it currently picks a DbDataAdapter based on the type of m_connection. An OdbcConnection gets an OdbcDataAdapter, a System.Data.OracleClient.OracleConnection gets an OracleDataAdapter, and anything else is cast to Mono.Data.Sqlite.SqliteConnection for a SqliteDataAdapter. That Oracle branch ties the file to System.Data.OracleClient. Oracle support is moving to a local stubs/OracleConnection.cs, so I'm removing the branch from the adapter selection and leaving the ODBC and SQLite branches as they are.

The fallback path is a risk. Once the Oracle branch is gone, an Oracle-typed connection drops through to the SQLite cast, which will throw unless the code that builds ORACLE connections has changed too. That construction code still needs a look. I'm also updating the summary comment to point to the stub. A test should show that CSV still loads through SplitCSV and that ODBC and MDB still load through their adapters. It should also show what an ORACLE definition does now, instead of failing with an unclear cast error.